The skill action nodes name the object-type and skill-action attribute enums in different ways. The dash and bullet nodes use short names such as MONSTER, SHADOW, HIDE_WEAPON and RUN. The play node uses EOT_ and ATTRIB1_ style names, and the base node uses ESAA_ names. The enums are being brought to one agreed set of names, so the dash node has to refer to the same names as its siblings, or the project will not build. Its behaviour must stay exactly as it is today: shadow handling, weapon hiding, camera shake, sound timing, falling back to idle, and effect visibility per object type.

The dash node reads `ObjectIdentity.m_Type` in two places. In Init, only a monster takes a sound reference. In the switch that sets `m_ViewEffect` and `m_ViewBullet`, a hero follows `Effect`, another character follows `EffectOtherUser`, a monster follows `EffectMonster`, and any other type logs "Out of Range" and returns. The node also checks several `ESKILLACTION_ATTRIB` flags. SHADOW moves the shadow to `Base` at start and back to `Footsteps` at the end. HIDE_WEAPON calls `SetHideWeapon(false)` at start and `SetHideWeapon(true)` at the end. CASTER_CAMERA_SHAKE shakes the camera only for the hero's own unit. AUTO_IDLE_WHEN_NEXT cross-fades to Idle when the action ends or hands off to the next node. A sound marked with the `ESKILLACTION_SOUND_ATTRIB` RUN flag waits for the Return animation event instead of playing at start.

The need comes from the enums. The sibling nodes are moving to a single vocabulary. Object types become OBJECT_HERO, OBJECT_CHARACTER and OBJECT_MONSTER. Attributes get descriptive names: StopShadow, HideWeapon, StartEffectShake, ActionEndUnconditionalPlayIdle, and RunPlay for the sound flag. The play node maps its own ATTRIB1_SHADOW_TEMPORARY to StopShadow and its EOT_OTHERUSER to OBJECT_CHARACTER. That tells me the dash node's SHADOW and CHARACTER map to those same members. Once the enum definitions carry only the new names, the old ones here stop compiling.

I plan to do a pure rename at each use site and change no logic. I could keep the old names as aliases in the enums so this file stays as it is. That would leave three spellings of the same flag across the node classes, which is the mess this cleanup is meant to end, so I will update the callers instead. StopShadow reads oddly for a flag that switches the shadow attachment rather than removing it. Still, it is the name the other nodes use for the same behaviour, so I keep the code exactly as it is and only change the identifier.

The risk I watch is that a rename is only correct if each new member has the same underlying value as the old one. These attributes are probably bit flags read from skill data through `IsAttrib`. If, for example, ActionEndUnconditionalPlayIdle sits on a different bit than AUTO_IDLE_WHEN_NEXT did, dashes would quietly stop returning to idle and nothing would fail to compile. I still need to check the enum definitions and the data-side meaning of each bit. The switch also needs care: the set of cases must stay at exactly three. Otherwise a type that used to hit the "Out of Range" default would start being handled, or the reverse.

Every occurrence has to change together. That covers the monster check in Init and the start-side shadow and weapon handling. It covers the three switch cases, the camera-shake check and the RunPlay check at start, and the RunPlay check in the Return handler. It also covers the end-side shadow and weapon restore, which appears in two end paths, and each ActionEndUnconditionalPlayIdle check, both in the next-node hand-off and in the last-node idle fallback. The bullet, play and base nodes move in step. Any other file still using the old names needs a search before the build goes green.

A test should pin down that behaviour is unchanged. A dash whose attribute set includes StopShadow should attach the shadow to `Base` at start and `Footsteps` at the end. With HideWeapon set, the weapon should be shown during the action and hidden again after it. With RunPlay set, the sound should play only on the Return event. With ActionEndUnconditionalPlayIdle set, the model should cross-fade to Idle even when AniId is 0. Also, a hero, a character and a monster should each pick up the matching effect option.